Tests that create items (a sword and an axe swung by the player, and others across the suite) run without the fire system a real game scene always holds. Items register with that system as they wake, so these tests don't match real scenes and can break. Each such test should have a live fire system before any item is made.

In the two melee swing tests, the player object gets its Animator and Player component, and then an Item ("Sword" or "Axe") is made straight away. In a real scene, FireSystemManager already exists and is initialised, and every item registers with it when it wakes. Without it, the item's wake-up code probably meets a missing manager. One fire test already builds its own manager by driving Init() by hand. I don't want to copy that into every test. A shared helper on the base test class can make the manager and start its Init() as a coroutine, the way a scene would.

The call must come before Make<Item>, because registration happens at wake. Here, putting it right after the Player keeps that order. The same call needs to go into the other suites that create items: the puzzle trigger, the grappling hook, the bow arrow, and the item jobs class constructor. The existing fire test should then use FireSystemManager.Inst rather than making a second manager. These tests should still pass unchanged with a real fire system present.